The application entry class is being renamed from VELDAVELApplication to SWDApplication across the project. Every caller has to follow, or the project stops compiling. The reward-list screen for the activity wheel still logs its two setup warnings through the old name.

In the reward-list setup, the method bails out early in two cases: when rewardListBoxPrefabTop is null, and when ActivityWheelSystem.ActivityTmp is null. Each path logs a message through VELDAVELApplication.UniWarningDebug before returning. The application class now goes by SWDApplication. That leaves these two calls pointing at a name that will no longer exist, so the file will not compile.

I'll only swap the class name on both calls. The message text and the early returns stay exactly as they are. I'm not adding a type alias or a forwarding shim under the old name, since the other callers (BubbleLineSystem, VipSystem, RoomBGUI and the rest) are being moved to SWDApplication directly. The remaining files still need a search for the old identifier. There's no behaviour to test. A clean compile is the check, along with confirming the warnings still show up when the prefab or activity template is missing.